The survey job "调查界面:FrmUpdateDlmcDlbm" (assign land-class names and codes for 地类图斑) has no automated test, so a regression in it would go unnoticed. I want coverage showing two things. First, pressing OK with neither field checked warns "请选择需要赋值的字段！". Second, when a parcel has lost its 地类名称, choosing name-from-code, picking the 地类图斑 layer in the data-selection dialog and pressing OK reports "赋值完成！" and restores every name from its code. The test must also not stall if a window pops up a message while it loads.

Today the test helper OpenB runs a job against the host, asserts that the result is a Form, then calls frm.Show() and Application.DoEvents(). That is fine for windows that load quietly. But if a window's Load handler shows a MessageBox, Show blocks on that modal box and the test hangs. I can't assume FrmUpdateDlmcDlbm is silent on load, and a hang would also be a poor failure signal for every other window.

The file already has an Answered helper. Judging by its use with PerformClick, it runs an action, presses "确定" on any message box that appears, and returns the texts it saw. So I will route Show through Answered in OpenB. That removes the hang risk everywhere. I will keep the captured texts in a static list, m_lstOpenShown, so a test can assert what came up on load. I prefer this to changing OpenB's return type, which would touch every caller. The static holds only the most recent open, which is enough for sequential use right after OpenB. For the new window I assert it is empty, since a load-time prompt there would point to a problem. Dropping the explicit DoEvents relies on Answered pumping messages itself; I should check that in Answered before relying on it.

The window's own workflow comes next. Its controls are btnOK, the check boxes checkEditUpdateDLBM and checkEditUpdateDLMC, and a ButtonEdit, buttonEdit1, that opens a data-selection dialog. With both boxes unchecked, clicking OK should give "请选择需要赋值的字段！". For the real path, I blank 地类名称 on feature 1 with AlterActTests.SetAtt and check DLMC. Then I have to drive the data-selection dialog that buttonEdit1 opens.

That dialog is not a plain message box, so Answered needs a callback that recognises and answers it. I'll write PickGdb(strUrl), which returns a Func<Form, bool>. It walks the controls with AlterActTests.AllControls, identifies the dialog by the presence of a ListBox, and returns false if there is none so other prompts still get the default handling. Otherwise it types the URL into the first TextBox and clicks the "确定" button. The URL comes from BaseGlobalOper.bridadorMapCurGetSfcls("地类图斑").URL, so the test does not hard-code a path. Finding controls by type is fragile if the dialog ever gains another TextBox. Its internal names are probably less stable than its shape, though, so I accept that for now.

The key assertion is on the data itself, not on the message. I read 地类编码 and 地类名称 pairs through AttsB, sort them, and compare against "0101:水田", "0103:旱地", "0301:乔木林地", "0702:农村宅基地". This checks that the blanked name is refilled from the dictionary and that no other name is disturbed. Sorting keeps the check independent of feature order. I also assert that the completion message "赋值完成！" appears.

Finally, I add "调查界面:FrmUpdateDlmcDlbm" to the list of job names at the top of the class. That list probably tracks which jobs the suite covers, so leaving it out would likely trip a coverage check that enumerates jobs. That needs a quick look, but adding the name is consistent with the neighbouring 调查界面 entries either way.